When a registry text carries only the LOCALIZACIÓN banner and has no "Cuota de participación:" label, the participation coefficient gets filled with an arbitrary slice from near the start of the text. It should stay unread in that case, so reports don't show a bogus coefficient.

The branch is entered either on the LOCALIZACIÓN banner or on the DATOS DE LA FINCA banner together with the label. In the banner-only case, IndexOf returns -1 and adding the label length turns ind1 into a small positive offset. If "Orden" appears anywhere after that offset, ind2 > ind1 holds and Substring returns text from near the beginning of the document as the coeficiente. The existing comment even says the guard decides, but the guard cannot see that the label was missing.

I could test ind1 for -1 before adding the length, but the sibling parser in InformesJuridicos does the same extraction, and I want both to read alike. So I add an explicit check that the label exists to the Substring condition in both places and update the comment. When the label exists but no "Orden" follows it, ind2 is -1 and nothing is read, as before. A test should feed banner-only text with a later "Orden" and expect coeficiente to stay unset. It should also check that normal labelled text still yields the value between the label and "Orden".